The web app deployment script template only offers two config options: deploy no config file, or deploy a BuildMaster configuration file. Users also want to transform a configuration file as part of the deployment. Separately, when an existing script is loaded back into the template, the BuildMaster config deploy path does not come back correctly, so editing and re-saving a script can change it.

The config dropdown `ddlConfigFile` has only the "None" and "bm" entries, so the first step is to give it a third choice for transforming a config file, with its own short value in the same style. Generating and parsing statements for that mode probably needs further work elsewhere in this template, and I still need to check where `ddlConfigFile`'s value is switched on.

For the round trip, the parser sets `txtBmConfigDeployPath` from the "To" argument of the config deploy statement. That value apparently isn't the one the user typed. The path that matters seems to be carried by the following `Azure::Deploy-AzureWebApp` statement's "Target" argument, with the selected config file name (`ddlBmConfigFile.SelectedValue`) appended. So I read "Target" inside the branch that already recognises that statement. If it ends with the file name (ordinal match), I cut that suffix off and trim any trailing '/' or '\\'. Otherwise I keep "Target" unchanged. An empty or unselected file name is treated as "". The suffix match then succeeds, nothing is sliced off, and only trailing separators are trimmed. I still need to confirm that `argVal` never returns null here, because `EndsWith` would throw on null. Tests should cover a target with the file name and a separator, one without the file name, and an empty selection. Each should check that a saved script parses back to the same deploy path.